The settings accessors (GetSubPathCount, GetSubPath, GetString, GetFeatureFlag, GetFeatureFlagWithoutLD) name their returned tuple fields differently from one implementation to the next. In the Common lib flow, some names are even misleading: the status code is labelled "count". Callers should be able to read `returnCode` and `value` (or `count`) the same way whichever flow is in use.

In the Common lib flow, these five methods only throw NotSupportedException, but their signatures still declare tuple element names. Those names disagree with the other implementation, and some are wrong. GetSubPathCount declares (count, rc), while the other flow returns (result, count), so the code comes first. GetSubPath labels its first element "count", although it is a return code. GetString and the feature-flag getters use rc and setting_val, while the other flow uses result plus value or enabled. Anyone reading the named elements gets a different vocabulary per flow, and in one case a swapped meaning.

I will settle on one convention everywhere: returnCode first, then count for GetSubPathCount and value for the rest. I am changing names only. Element order and types stay as they are, so positional deconstruction keeps working. The other implementation gets the same renames. The shared interface probably declares these tuples too and needs matching names, because C# rejects implementations whose tuple names differ. Any callers that use rc, result, sub_path, setting_val or enabled still need a look. A test should read the members through the interface and check that returnCode is the status and value or count is the payload.